The FirstScene setup code carries duplicate private helpers across its partial files. One file has SaveAppend and SaveTappable, and another has MetaAppend and MetaTappable. Each pair does the same work as the other pair, and nearly the same work as the shared Button helper. The only real difference is that the copies take a plain GameObject parent instead of a menu. Any change to how tappable elements get their collider, invoker, or UIButton has to be made in several places, and it is easy to miss one. The goal is one shared way to build tappable elements and to append to arrays across all the FirstScene parts, with no change to scene behaviour.

In this file, SaveAppend copies two arrays into a new one. SaveTappable builds a UIElement child under any GameObject, sets its local position, and adds a BoxCollider of size 2×1×1. It then adds an InvokerComponent whose invoker carries the name and listeners, adds a UIButton whose onPressed is that component, and returns the element's GameObject. The other part has MetaAppend and MetaTappable, whose tappable helper has the same body. The shared Button(UIMenu, ...) seems to do the same steps but only takes a menu. That restriction is probably why these copies exist: the mode unlock items, level buttons and store items hang their buttons off plain GameObjects, not menus.

The fix is to give Button a GameObject overload that holds the body, and make the UIMenu overload forward menu.gameObject to it. A generic Append also moves into the shared part next to Child. After that, every caller here switches to Button and Append, and the private copies are deleted. This includes the menu appends for notEnoughCoins, purchaseFailed, noConnection, modeSelect and legacy, and the two buttons in ModeUnlock. The meta part changes the same way, including its use on levelDataLoadedListeners.

Another option is to keep one of the prefixed copies and have the other part call it. But the names Save and Meta tie the helper to one part, and Button already exists as the public builder that menu code uses. Widening its parameter from UIMenu to GameObject keeps one name for one thing. I keep the UIMenu overload so that existing menu calls still compile. C# overload resolution picks the UIMenu version for menus and the GameObject version for the rest, so there is no ambiguity.

The equivalence needs to be checked before I delete anything. From the context, I can see that the Button body makes a Child<UIElement>, sets localPosition, and adds a BoxCollider sized 2×1×1. I still need to confirm that the rest of Button wires the InvokerComponent, the Invoker(name, false) and the UIButton.onPressed the same way the deleted helpers do. I also need to confirm that it returns the element's GameObject, because ModeUnlock calls GetComponent<UIElement>() on the result. If Button sets anything extra, the mode and level buttons would pick that up, so this needs a look. Append keeps the same semantics as SaveAppend. It is always given an existing array here, since items.Length is read directly, so a null menus array would still throw, just as it does now. The helper names must not clash across the partial class, and since the copies carry the Save and Meta prefixes, removing them is not what frees that space.

A test should build the scene's menus and check that menuManager.menus contains the same names in the same order as before. It should also check that each ModeSelectUnlockItem has a uiElement and a lockedUIIElement, each with a 2×1×1 BoxCollider and a UIButton whose onPressed invokes the expected listeners, such as PressedLocked on the item. A small unit test of Append should cover empty inputs on either side and confirm that order is preserved.